In the item-use count picker, each row's amount text should sit on its matching background: the plain amount over the normal background and the selected amount over the selected background. Today the scene layout doesn't declare this pairing, so the amounts aren't reliably placed over their backgrounds.

The layout registration block already describes the item-use list. ItemUseListView has _itemUseCountSelectView and _emptyTextObject marked Hidden, and _itemUseCountSelectView marked Beside the list. Nothing yet says anything about ItemUseCountSelectItem, the individual picker row. Each row carries two backgrounds, _background and _selectedBackground, with one shown at a time. It also has two count labels, _count and _selectedCount. Without a declared relationship, the layout has no reason to stack each label on its own background, so the amount can end up misplaced relative to the visible backing.

I'll add two Under relations on ItemUseCountSelectItem: _count under _background, and _selectedCount under _selectedBackground. I'm pairing them one-to-one rather than putting both labels under a single background, because the two states swap visibility and each label has to follow its own background. I'm not marking either one Hidden here. Which one shows is a runtime state, probably toggled by the item's own code, and that still needs a look. A test should check that each count label is positioned within its paired background in both states.